The ConsolePacketWorker class does not follow the layout used elsewhere in the service code. Its members are not grouped into labelled sections, and a single-line foreach body has no braces. It should be brought into line with the house style, with no change in behaviour, so the service files read consistently.

ConsolePacketWorker holds a list of ChannelDuplexer consoles that it shares with the service. In OnRun it takes each packet and, under a lock on that list, calls Transmitter.Resume on every console. When it is done it calls Pause. The logic is fine. The only problem is form. The field, the constructor and the override sit loose in the class, and the foreach body is a bare statement. BeltaBexService is getting the same treatment at the same time, with regions and braces around single-statement loops, locks and ifs, so this worker should match it.

I am wrapping the members in "Private Fields", "Constructors" and "Worker Overrides" regions and adding braces to the loop body. I am not reordering or renaming anything. The lock scope, the order of Resume calls and the final Pause stay exactly as they are. No new test is needed beyond the existing ones still passing. If there is any check, it should only confirm that every console still receives each packet.